When parsing a pattern generator's parameter string fails partway through, the object is left half-updated. The block identifier and device group are already overwritten even though a later field is rejected with a FormatException. A rejected input should leave the device identifier and group exactly as they were, so the caller can catch the error without ending up with inconsistent state.

Right now the parser reads the block identifier with Enumx.ParseIntString and writes it straight into m_eDeviceIdentifier on success. It then reads the device group the same way and writes m_eDeviceGroup. Only after that does it run a further check, which also throws FormatException. If that third check fails, or the group parse fails after the identifier parsed, the exception escapes with one or both fields already mutated. The generator then carries an identifier and group that belong to input it just refused.

I'll flip each parse to throw when it returns false, keep the parsed values in the locals eBlockIdentifier and eDeviceGroup, and assign both members only after the third check passes. I'm choosing this over saving the old values and restoring them in a catch because it is simpler and keeps the success path linear. Reading order and exception type stay the same. The fields parsed afterwards, from zName on, may still throw after this point, so this fix only covers the leading checks. Whether later failures also need the same deferral still needs a look. A test should feed input whose group field, and separately whose third field, is invalid, then assert that FormatException is thrown and that both members keep their prior values.